Across the Android activities, the rule for turning a bool into a view visibility is copied inline everywhere as "visible when true, otherwise gone". These copies can drift apart, and they make the bindings noisy. In this activity, the loading view and the error view should use the same shared bool-to-visibility conversion as the rest of the app. What each view shows to the user must not change.

In this activity, the binding from ViewModel.ViewState.Loading to LoadingView.Visibility uses an inline lambda that maps true to ViewStates.Visible and false to ViewStates.Gone. The error handler inside WhenSourceChanges repeats the same ternary for ErrorView using ViewModel.ViewState.Error. A shared converter in the Helpers namespace, VisibilityGoneConverter on BindingConverters, already covers this mapping. Other activities are moving to it as well. I pass the method group straight to ConvertSourceToTarget. In the handler I call it directly with the bool. Mapping true to Visible and false to Gone keeps the behaviour exactly as it is now.

I add a using alias that names BindingConverters explicitly. The file already imports several namespaces, such as Views and GalaSoft's helpers, and another type with the same short name could make the reference ambiguous. Naming the Helpers class removes that risk. A test should check that Loading and Error being true gives Visible and being false gives Gone, not Invisible. The error title, details and retry button text assignments stay as they are.